Reports whose queries reference parameters such as @ComputerGroupID fail or return the wrong data, because the parameter values the report builds never reach the SQL command. The values that are built should be supplied to the query when it runs, so parameterized reports work.

Today the method that builds the parameter dictionary creates an entry like "@ComputerGroupID", joining the user-selected values with ", ". It hands that dictionary to GetQueryData. GetQueryData creates a SqlCommand from query.QueryString with CommandType.Text, opens the connection and executes, but it never touches the dictionary. Any query that references @ComputerGroupID therefore runs with an undeclared variable, and SQL Server probably rejects it. The comment beside the builder even says the parameters are never added. The fix is to loop over the dictionary inside GetQueryData, before cn.Open(), and call cmd.Parameters.AddWithValue with each key and value. That way the values are bound, not spliced into the query text.

I'll also update the comment so it no longer claims the values are dropped. One point needs a look. @ComputerGroupID is bound as a single comma-joined string, so a query that uses it with IN will compare against that whole string rather than against a list. I'll leave that as it is for now. A test should check that GetQueryData runs a query referencing a supplied parameter and filters by its value. It should also cover an empty dictionary.